The AllProperty_ property lists, such as AllProperty_BD_PGMSetting and AllProperty_OffsetInfo, stay null until some other setup code fills them, so asking GetPropertyInfo for a class too early gets nothing back. Asking for a class's property info should work on its own, whenever it is called. The comments on these fields should describe that behaviour.

Right now the AllProperty_ lists are public static fields with no initializer. The doc comments tell callers to check for null or wait until setup has filled them. GetPropertyInfo only picks the list that matches ClassType, with the first exact match winning and unknown types returning null, so it hands back whatever is in the field, which may still be null. I want GetPropertyInfo to call FillPropertyInfo(typeof(SystemCOMMCODEINFO), ClassType) before it matches, so each class's list gets filled the first time that class asks for it. I'm not adding field initializers because that would build every list eagerly. I'm also not relying on an outside setup step, since that is what breaks today. The COMMDEFINE event hookups also move into a static constructor on SystemCOMMCODEINFO, so they are in place before anything in the class is used.

The comments on AllProperty_ in both files need rewriting. They should say the lists are filled on the first request, and still warn that reassigning a list or changing its items is seen across the whole process. FillPropertyInfo probably must not rebuild a list that is already filled, so I'll check that. A test should ask for a class with no setup beforehand and get a non-null list. A second call should return the same instance. A null or unknown type should still return null.